Subscribing to some `InputManager` hooks does not reliably attach to the method the event is named for. `AnyInput` has more than one overload, and `MatchesPrefix` probably does too. The `AnyInput`, `AnyInputPrefix` and `MatchesPrefix` events look the target up by name alone. That lookup can fail or patch an overload the subscriber never meant. Each event should attach only to the exact overload it describes, and unsubscribing should detach from that same overload. Sibling hook classes for other game types have the same problem and need the same correction.

Each hook event here resolves its target through `AccessTools.Method(typeof(InputManager), name)` in both `add` and `remove`. `AnyInput`, `AnyInputPrefix` and `MatchesPrefix` pass no parameter types. Right next to them, `AnyInput_refInputControl_bool` already passes `InputControl` by ref plus `bool`, so `AnyInput` has at least two overloads. With a name-only lookup, Harmony either hits an ambiguity or picks whichever overload reflection returns first. Neither outcome is what the subscriber asked for.

The `AnyInput` pair clearly means the parameterless overload, since the ref/bool overload has its own events. I'll pass `System.Type.EmptyTypes` for it. For `MatchesPrefix` I'll pin `(InputControl, string)`. That is the same overload the `MatchesPrefixPrefix` event elsewhere on `InputManager` is being pinned to, so prefix and postfix land on one method. I want `EmptyTypes`, not `null`. Passing `null` is what the current lookups in some sibling files already do, and it means "any signature", not "no parameters". That is exactly the ambiguity I'm trying to remove.

The important invariant is that `add` and `remove` resolve identically. `HookManager.Remove` is keyed on the resolved method plus the delegate instance. If I change the lookup in one accessor but not the other, a listener would stay attached for good. So every edit touches both accessors with the same type array. Events for single-overload methods, like `IgnorePaths`, still resolve by name only and keep working as before. I'll leave them alone here rather than churn them.

The same fix belongs in the other hook classes. That covers the `InputManager` prefix event for `MatchesPrefix`. It also covers `Sons.Input.InputSystem`, where `GetNewInputAction` is pinned to its `Action` overload, `ClearInputBindingsSettings` gets `EmptyTypes`, and the `RegisterActionUpdate` overload events get their full parameter lists. `WallStructure.CalcMaxElements` also needs `EmptyTypes`, since it has a `StructureElement` overload. The doc comments that currently say these events resolve "by name only" become false. I'll update them to say the overload is chosen by its parameter types.

A test should subscribe to `AnyInput` and confirm the postfix runs only when the parameterless overload is called, not the ref/bool one. It should then check the reverse for `AnyInput_refInputControl_bool`. A second test should subscribe and unsubscribe the same delegate through `MatchesPrefix` and assert the patch is gone afterwards. It should also check that resolution doesn't throw. That confirms the add and remove lookups match.